The Opus encoder and decoder wrappers are tied to a copy of Concentus embedded inside our own namespace. That copy is created through static `Create` factories. We want the Opus support to run on the standard Concentus library instead, so we stop maintaining a private fork. Encoding and decoding behaviour must stay as it is: mono, the codec's sample rate, VOIP application, full-band maximum bandwidth.

Right now AudioEncoderOpus holds its encoder and repacketizer as types from GALVETIX.Audio.Opus.Managed.Concentus.Structs. It builds the encoder with the static OpusEncoder.Create(Codec.SampleRate, 1, OPUS_APPLICATION_VOIP) and then sets MaxBandwidth to OPUS_BANDWIDTH_FULLBAND. AudioDecoderOpus builds its decoder the same way, through OpusDecoder.Create. The code lives inside namespace GALVETIX.Audio.Opus.Managed, so a bare "Concentus.Structs" reference could resolve to the nested namespace rather than the external library. I therefore qualify every reference with global::Concentus.

The external types are constructed with `new`, using the same arguments as the static Create methods: sample rate, one channel, and, for the encoder, the VOIP application. I switch both wrappers to that form. The MaxBandwidth setting stays as it is. The repacketizer field type changes as well. I still need to check whether it is constructed somewhere further down the file, and whether the Encode and Decode call signatures match the external package. The embedded copy and the project's references also have to change, but those are in other files. A test should round-trip a frame through the encoder and decoder at the codec's rate and confirm that the decoded output has the expected length.